The toast launch arguments ("NOKIAMUSICPLAYERTOAST", "NOKIAMUSICDOWNLOADTOAST", "NOKIAMUSICMYMUSICTOAST") and the hub transition modes ("ScrollToPlayer", "ScrollToOffline") are written out as raw string literals. The same strings are repeated in the notification code, the app's launch handling and the main page's transition switch. A typo or rename in any one place would quietly break where a tapped toast or tile sends the user, and nothing would flag it at build time. Each of these values should be defined once and shared by every site that uses it. The user-visible behaviour should stay exactly as it is.

Right now the notification class hands ShowToast and ShowTextToast a hard-coded launch argument. TrackChanged, LocalTrackChanged and PlaylistChanged pass "NOKIAMUSICPLAYERTOAST". DownloadComplete passes "NOKIAMUSICDOWNLOADTOAST". StoreDownloadsFailures and StoreDownloadsComplete pass "NOKIAMUSICMYMUSICTOAST". On the receiving side, the app's launch code compares tileArguments against the same three literals. It maps them to "ScrollToPlayer" or "ScrollToOffline", or it navigates to Download and sets handled. MainPage's LaunchedTransition then switches on those strings. Producer and consumer agree only because the literals happen to match, and no single place defines the contract.

I'll put the three toast parameters in one static class, ToastNotificationConstants, in this Models.Notification namespace, since this is where toasts are built. The two scroll modes go in TransitionConstants under Models.Radio. The key constraint is that MainPage uses these values as switch case labels. That means they have to be const strings rather than static readonly fields, or the switch won't compile. An enum is the alternative the switch seems to suggest, but it doesn't fit. The values travel as toast launch strings and as the NavigationParameters.ForMode argument, and the MainPage switch treats toast parameters and scroll modes as one domain. Plain string consts keep the wire values identical and need no parsing.

The edge case I care about is keeping every value byte-for-byte the same. A pending toast or pinned tile created before the update still carries the old argument, so the constants must hold exactly the old text. MainPage deliberately groups "ScrollToOffline" with the download toast value and keeps the player toast distinct from "ScrollToPlayer", and that grouping has to survive. The comment in the launch code saying that an empty or unknown value goes through NavigateHome stays true. Other files also need using directives for the two namespaces. It's probably worth searching the project for any remaining copies of these literals, for example in tile or background-task code.

A test should check that each constant equals its previous literal. It should also check that launching with each toast parameter produces the same navigation as before. The player toast should scroll to the player. The download toast should open MainPage in offline mode. The my-music toast should go to Download with handled set.